The Forge test suite only checks that the Forge window itself opens from its building. The windows reached from it have no coverage: the material and crystal lists and their details and filter, composing materials, the scrolls store and designs, scroll forging with its chances and details, the forging confirmation, the equipment pack with crystal inlay and removal, and the speed-up finish dialog. Any of these could break silently. They need end-to-end tests against the served fake city. The tests should check what each window shows and which server requests it sends, including the refusal to compose a material when fewer than four are owned.

Right now the Forge tests open the Forge the way BuildingBlockPopCtl does, from position 8 of the served city. They can read a label by window and name through Program.Labels, and they close windows through m_game.Close. Nothing drives the Forge's child windows. So the controllers behind ForgeMatter, ForgeCompose, ForgeScrollsStore, ForgeScrollsForge, ForgeForgingDetails, ForgePack and the crystal windows run untested against the served data.

Most of these windows open on a button action broadcast through MsgManager with MsgHelper.Action(plugin, action). The item actions also carry a "button" Transform in the Hashtable, and the controller parses the id from its name, for example "4001#material_mat_item" or "0#4001#crystal_mat_item". Some controllers probably read the name from an ancestor rather than the clicked object. So I need a helper that builds a GameObject with that name and hangs a chain of `depth` children below it, returning the deepest one. The forge buttons sit two or three levels down, which is why the depth parameter exists. Opening is then a broadcast followed by PlayerLoop.RunUntil on Program.IsOpen, with a 10-second limit.

Reading labels needs two more variants. One returns every matching label's text, for cases where a name repeats, such as the six "desc" chance labels. List items are harder. Their views switch a "mat_root" tab on, which leaves the placeholder widgets beside it switched off. Program.Labels probably only sees active labels, so for item lists I find the window's GameObject and use GetComponentsInChildren<UILabel>(true), which includes inactive ones. That also picks up prefab placeholders, so for ordered checks I take only the first three items and otherwise use Contains.

Several assertions are about server traffic, not visible state: compose_material, compose_equip and crystal_insert. m_game.Server.Requests is a shared list, so I lock it, note its count, run the action, let the loop run for a few seconds, and return only the newer requests that match the command. That shows a request was sent and also that none was, which is how I check the compose refusal. Dragon Hide has 2 owned and four make one, so there must be no request. Iron Ore has 9 owned, so there must be exactly one, with key0 4001 and key1 0.

The expected values come from the served data. The materials are ordered by display order and then by level, highest first: two Iron Ore entries, then Dragon Hide, with counts 1, 9 and 2. For the helm, the chances are 60/30/10/0/0/0, because the owned level-2 Iron Ore is used first. The forge request's key2 is 4002:4001:4011:4011, and afterwards the Forge closes. ForgeHeroInlaySelectCrystal and ForgeRemoveCrystal are opened directly with slot and svr_equip, as ForgePackCtl does, using EquipmentModel.GetSvrEquipment(40001). ForgeForgingFinish is opened with a gem cost of 1250 and must show "1,250".

Each test closes what it opened so later tests start clean. The compose test wraps its checks in try/finally because its assertions come between the open and the close. Only the usings for generic collections need adding; the rest is confined to this test class.